When PSS data comes in as a live update at the right edge, the limit-change simulation works only on the latest update rather than on the whole window. Earlier samples in the window are then never corrected against changed limits. The simulation, and the CSV export built from it, should cover every PSS value in the window, including during live updates.

Today the simulation loops over _PSSService.PSSChartValues. On receipt, the model fills that chart dictionary from only the latest update for the PSS channel when ChannelUpdateRight is set, and from the whole time slice otherwise. So a live update at the right narrows the simulated set to the newest sample. That is right for the chart but wrong for the correction. I don't want to change what the chart gets. Instead the model will also keep the full dTimeSlice of the channel, sorted, and replace it only when a non-empty slice comes in. The service exposes that, and the simulation iterates it instead of the chart values.

The existing test feeds two PSS values with no right-update flag, so it never hits this path. I'll build the container with the constructor that takes 50000 and true, flush after the first value, then add the second at t + 1 s and set the right-data flag on channel 8. The saved CSV should still show corrected values at both t and t + 1 s. That depends on dTimeSlice still returning the flushed value, which probably needs a look in the container.